Image columns in the data-list card template no longer build correctly. The bare name `Image` now probably means something other than the WPF image control in this namespace. Card layouts with image columns should still show each row's picture, loaded from its bound path.

When a column is not text, the card template builds a `FrameworkElementFactory` for `Image`. It places the image on the canvas at the item's left and top, scaled by `_option.scaleFactor`, and sets its size. It then binds `Image.SourceProperty` to `item.name` through `StringToBitmapImageConverter`. With other files changing alongside this one, `Image` probably no longer resolves uniquely to `System.Windows.Controls.Image`. Either a type with that name now exists in or near `Teldetia.Client.Media`, or `System.Drawing` is in scope. The result is either an ambiguity error or binding to a type that has no `SourceProperty`.

I could add a using alias, but only two spots use the name. Fully qualifying both the factory type and the dependency property is the smallest fix that leaves no doubt. Nothing else in this template changes. A check should confirm that the project compiles and that a data list with an image column renders the converted bitmap at its scaled position.